Several OKX wrapper behaviours are off. When the exchange sends a fresh order-book snapshot for a symbol we already track, it is ignored, so stale levels stay after a resubscribe. Price and lot precision come out wrong for steps such as 0.25, 0.005 or 10. Futures positions show contracts instead of the underlying amount, under symbols in a different format from the instrument list. Partially filled orders vanish from the open-orders list, and filled buy orders should not be pushed into the order queue from the order-update handler. Users need correct books, precision, positions and orders.

I start with the order book. The glass ActionBlock seeds symbolsDic only when the symbol is missing and the action is "snapshot". A second snapshot for a known symbol is dropped, and its comment says so. OKX sends a new snapshot after a resubscribe or reconnect, and from then on the updates describe that new book. So keeping the old dictionaries means dead price levels stay in the glass for good. The fix is to treat every snapshot as authoritative. I assign the book with the indexer instead of calling Add, which also avoids a duplicate-key throw. The existing check that the ask and bid dictionaries are empty still holds, because the object is new, so the levels from the snapshot fill it. I still need to check what the non-snapshot branch does when an update arrives for a symbol that has no book yet, because that path does not change.

Next is precision. Accuracy and LotSizeAccuracy use (int)Math.Abs(Math.Log10(step)). That only works for steps that are exact powers of ten. For 0.25 it gives 0 instead of 2, and for 0.005 it truncates -2.3 to 2 instead of 3. For a step of 10 it gives 1 where zero decimals are right. Counting decimal places on the decimal value is the correct measure, and StepHelper.GetDecimalCount already does that. So I apply it at every instrument mapping: spot, the futures/swap block, and the margin block. In the futures block I keep the branch that returns 0 when ContractValue divides evenly by countSplits, and I change only the fallback. Going through decimal also avoids double noise. For null ticks through x?., Convert.ToDecimal(null) gives 0, which is worth a glance in GetDecimalCount.

For positions, the symbol is currently the raw pos.Instrument. The instrument list probably uses another format, so the terminal cannot match the position to its security. I pass both Symbol and NameSymbol through ToSameFormatSymbol. Futures balances are in contracts. After building each position, I look up the matching security in BaseTable.CurrentParamModelList by symbol and the futures class code. If it exists and the position has the same class code, I multiply Balance by CouponValue, which is already filled from ContractValue. Spot and margin positions stay as they are. This only works if the lookup uses the same normalised symbol, which is why the formatting comes first.

Open orders: the filter keeps only Live, so an order that has filled partly but still rests on the book disappears from the terminal. I add PartiallyFilled. Those orders still map with Status Active and this wrapper's _typeMarket as class code. I update the comment to match.

In the order-update handler, the Filled branch enqueues an Orders record into QueueOrders for any side. The requested behaviour is that buy-side fills do not go through that queue here, so I narrow the condition to non-buy sides. I should confirm where buy fills are reflected otherwise, so that the terminal still learns about them.

For tests, I want the following pinned down. A second snapshot replaces the levels and does not merge into them. GetDecimalCount-based accuracy gives 2 for 0.25, 3 for 0.005 and 0 for 10. A futures position with a known security has its balance scaled by CouponValue and a symbol in the shared format. A PartiallyFilled order appears as Active. A filled buy order is no longer enqueued while a filled sell still is.